The code that builds the menu scene keeps its own private copies of blank art, blank sounds, page and pop-up helpers, and writes out the mission panel, lucky wheel, ad-prints shop and district map by hand. The district HUD and the map prefab builders carry near-identical copies of the same pieces, which already differ in small ways. Any fix to one copy has to be repeated in the others, or they drift apart. Each of these pieces should be built in one place and shared by every scene that needs it. The built objects, names and wiring must stay as they are.

Right now the menu builder defines `MenuSprite` and `MenuClip` for blank art and sound, plus `MenuPage`, `MenuPopup` and `MenuPacks`. The district builder has its own `Clip` and `Anim`, an inline `Sprite.Create` for its blank sprite, and a `PopupBuy` that makes the same kind of buy pop-up another way. It uses `Obj<MenuPopupBuy>` and sets `lets_run` instead of `main`. The map prefab builder repeats the whole five-district loop that the menu's map page also runs. The shop-ads page is wired by hand in the menu too. Every one of these is a second or third copy of the same structure.

I want one shared home in the common part of the `Scenes` partial class. `MenuPage`, `MenuPopup` and `MenuPacks` move there as they are. `MenuPopup` gains an optional `letsRun` argument so the HUD can use it in place of `PopupBuy`. The HUD passes `null` for `main`, which matches what `PopupBuy` left unset. Blank art goes through a single `BlankSprite`. Sounds go through the one `Clip`, and the district's own copies go away. I also pull out three builders: the mission panel's stars, rank texts and three mission lines; the lucky wheel with its buttons and lose prompt; and the map's districts. The mission panel and map builders each take the component they fill and return it, so the caller can keep chaining. For the shop-ads page, the menu calls a shared `ShopAds` builder with the menu's shop, gem pop-up and status, two nulls and the two user picture names. I still need to check what those null slots stand for and that this builder creates the connection pop-up, pack row, dialog and share card the menu made itself.

I could have left the menu's private helpers in place and only made the district and map code call them. But the names would then claim the helpers belong to the menu, and the near-duplicate `PopupBuy` would stay. Moving them to the shared file and giving art and sound one neutral name fits better. For `Player`, the district already sets clips by reflecting over its fields. Extending that loop to `AnimationClip` fields, with the clip named after the field minus the `anm_` prefix, drops a thirteen-line list without a separate `Anim` helper.

There are ordering details to keep. The spinner builder adds the `AudioSource` itself. The menu adds `SfxController` after it, then sets `sfx_spin`, `sfx_loose` and `main`, which the builder does not take. `MenuPage` creates the object inactive and adds `btn_back` before attaching the component. `PopupBuy` attached the component first and then added the buttons, so the order changes but the result should be the same. In the district loop, the old prefab code targeted `go`, while the shared loop targets the map's game object. These are the same object, since the component sits on it. District 1 gets only `btn_play`, and districts 2 to 5 fill index `d - 2` of the five arrays of length 4.

Besides this file, the district builder switches to `BlankSprite("")`, `MenuPopup` and the reflected animation clips. The map prefab builder calls `MapDistricts` on its new `MenuMap`. Every remaining `MenuSprite` and `MenuClip` call in the menu becomes `BlankSprite` or `Clip`, including the runner, ad image, player figures, toggles, leaderboard picture and reward jingles.

A test should build the menu scene and the district scene and compare the hierarchies. In the menu, check the mission lines with their `comp`/`uncomp` parts, the wheel's `btn_spinfree`, `btn_spinbuy` and inactive `loose_menu`, and the map arrays. Also check that `btn_back` on the map still has its left-to-right swipe. For the HUD, check that `popup_gold` and `pop_buygem` have `btn_back` and `btn_shop`, `lets_run` set and `main` null, and that every `anm_` field of `Player` holds a clip named after its animator state.